The tab title getters in the linked-accounts view model for Mobile, Home and Business use throwaway names like `x` and `xString` for the account count and its suffix. That makes the code harder to read and review. I want these locals renamed so their purpose is obvious. The tab titles must stay exactly as they are now, for example "Mobile (2)" or plain "Home" when the count is zero.

Each of the three getters counts the `LinkAccountItems` entries that have a given `AccountType` (Mobile, FixedLine, Business). When that count is non-zero, it builds a suffix of the form " (n)" and appends it to a fixed label: "Mobile", "Home" or "Business". The logic is correct. The only problem is that `x` and `xString` say nothing about what they hold. I'm renaming them to `count` and `countSuffix`, which is a pure rename with no change in behaviour. This fits the other naming cleanups going in with it, such as `vgg` becoming `tabView` and `_bundlBlurb` becoming `_bundleBlurb`.

The three getters are near-identical, so a shared helper taking the type and label would be the natural next step. I'm holding off on that to keep this a rename only, so the output can't shift. A helper can come later. The edge cases stay as they are: zero gives the bare label, and any positive count gives the parenthesised number. The names are local to each getter, so no other code is affected. If tests exist, they should check the zero and non-zero outputs for each label, for example "Business" and "Business (1)".